The data handler's private names are untidy. The dictionary that tracks table-cleared registrars is spelled `dataTableCleareddDataTypeToRegistrarDictionary`, with a doubled "d". The private helpers that add and remove registrars take a parameter called `commandDataType`, though this class deals in data types, not commands. The names appear to have been copied from the command handler. They are misleading and they make searches for the real field harder. I want the names to match what they hold, consistent with the sibling dictionaries in the same class. Behaviour must stay exactly the same.

The class keeps one dictionary per kind of data registrar. Each maps a data `Type` to a list of `IDataRegistrarBase`. When a registrar implements `IDataTableClearedRegistrar<>`, the public `AddRegistrar` puts it in the field `dataTableCleareddDataTypeToRegistrarDictionary`. `RemoveRegistrar` takes it out of the same field. `NotifyDataTableCleared<T>` reads that field, looks up `typeof(T)`, and walks the registrar list backwards from `Count - 1`. The sibling fields, such as `dataDeletedDataTypeToRegistrarDictionary`, are spelled correctly, so this one stands out when you read or search for it.

There is a second problem in the two private helpers, `AddRegistrar(dictionary, registrar, commandDataType)` and `RemoveRegistrar(dictionary, registrar, commandDataType)`. The third argument is whatever data type the caller resolved from the registrar's generic interface. The name "command" suggests the helpers were lifted from the command handler and never renamed. The command handler can keep `commandDataType`, because there it really is a command's data type. Here `dataType` describes it correctly, and it matches the local variable `dataType` that the public methods already pass in.

I am renaming the field to `dataTableClearedDataTypeToRegistrarDictionary` and the helper parameter to `dataType`. I am leaving the logic alone. The add helper still creates the list when the key is missing and then appends. The remove helper still checks for the key, null and containment before removing. I could fold the existence check into a `TryGetValue` while I'm in here, but mixing a behaviour-neutral rename with restructuring makes review harder, so I'm keeping this purely lexical. The field is `private readonly`, so outside callers shouldn't be affected. Reflection or serialization that looks it up by name is unlikely for a handler like this, but a quick search is still worth doing. Renaming the parameter to `dataType` introduces no shadowing inside the helpers, because they declare no other local by that name.

The same kind of cleanup belongs in the neighbouring infrastructure classes. In the command handler, `commandPrePerformDataTypeToRegistratDictionary` and `commandPostPerformDataTypeToRegistratDictionary` should become `...Registrar...`. In the selection handler, its local `commandDataType` should become `selectedObjectType`, and its loop variable `selectedObjectSetSelecterObject` should become something readable. In `ViewModelBaseDisposable`, `dataColumnToErrorDirctionary` has a typo that needs fixing. Every use site within each file has to move with the rename, or the build breaks. For this file that means the declaration, the add branch, the remove branch and both accesses in `NotifyDataTableCleared`.

Since nothing should change behaviour, a compile is the main check. The existing tests for adding, removing and notifying table-cleared registrars should still pass. If there isn't already one, a useful test registers an `IDataTableClearedRegistrar<T>` and calls `NotifyDataTableCleared<T>`, asserting that the registrar is called. It then removes the registrar and asserts that it is no longer called. That pins down that both paths use the same renamed dictionary.